In `Missions.PrizeShow`, the local rectangle for a prize box is called `vectorA`, which says nothing about what it holds. Rename it so the method reads clearly alongside the other Spanish-named fields such as `separacionPrizes`, with no change to drawing or layout.

Right now `PrizeShow` computes one rect by adding an x-offset of `prizesRect.width + separacionPrizes * prize` to `prizesRect` through `HerramientasSistema.SumarRectas`. It draws `boxIcon` there. Then it draws `icon` at that rect's left edge, with width equal to its height minus 10 and the same height. The name `vectorA` is opaque: it is not a vector, and the "A" hints at a "B" that doesn't exist. I'm renaming it to `vectorPremio` to say it is the prize slot. Since nearby names are Spanish, I'm keeping that convention rather than switching to English.

The scope is deliberately narrow. The `GUI.Label` call recomputes the same `SumarRectas` expression instead of reusing the local. I could point it at the renamed variable, but the task is only a rename with identical output, so I'm leaving that line as it is. The variable is local, so nothing outside this method needs updating. No test is needed beyond confirming that prize boxes, icons and labels render in the same positions as before.